In story mode, the check that opens the first-time controls selection compares the PauseMenu's Status against a UI pause enum, casting both sides to int. It should use the pause menu's own "no menu open" value, as the other race modes do, so the prompt opens only when no menu is open.

Right now StoryMode casts PauseMenu.Status to int and compares it with the int value of UILogicPause.OverallStatus.CloseAllMenus. That only works if the two enums happen to line up numerically. Nothing ties them together, so any reordering quietly changes when "ClickPauseOperatingSelect" is broadcast. PauseMenu itself treats MenuType.Non as "no menu open"; its pause logic checks Status == MenuType.Non. BaseRaceMode is being moved to the same comparison. So I compare Status directly against PauseMenu.MenuType.Non and drop the casts, which lets the compiler type-check the comparison.

The IsFirstSetOperating guard stays as it is. Afterwards, I should check whether any other callers still compare Status against UILogicPause or the old PauseMenuStatus values. A test should confirm two things: the broadcast fires once when first setup is pending and no menu is open, and it does not fire while any pause menu is open.